When a level scene is opened directly in dev mode, its level init does not run exactly once on each load. After a restart, init fires an extra time, so level setup is duplicated. Dev-mode play should behave like a normal load: one init on the first load and one more after each restart.

In the dev-mode branch, the state creates the FMOD sound and then calls OnSceneLoadedHandler by hand, because the scene is already loaded and no sceneLoaded event will come. Only after that does it subscribe to SceneManager.sceneLoaded. The handler probably unsubscribes itself from sceneLoaded once it runs. Called before the subscription exists, that unsubscribe does nothing. The subscription added next then stays live, and on the next scene load (the restart) the stale handler runs again next to the normal init. I am keeping the manual call, since the dev-mode path needs it. I will subscribe first and then invoke the handler, so the handler's own cleanup removes the subscription it just got. I should check that the handler really does detach itself, and that nothing else relies on the old order.

For the test, I boot and instantiate the "Vega" level state with devMode on, a car prefab and a track. I load the "Vega" scene additively and set it as MainManager's state. Then I run a frame, call Logic.Restart, and run another frame. The test pins down that "Begin Level Init" is logged exactly twice: one for the first load and one for the restart.